Reading an attribute value that may be missing is implemented separately in several places across the Catapult project, XML text and CSS code, and the copies differ in how they treat a missing node. One shared, null-tolerant helper should replace these copies, so the behaviour is consistent and the code has less duplication.

In this file, the constructor walks the link nodes and reads "Term" and "Type" through CatapultProject.GetAttribute. That method is an internal static helper returning null when the node or the attribute is missing. Nearly the same logic is copied in the XmlTextKit element wrapper's private GetAttribute and in the CSS selector's private Attribute. The selector version does not guard against a null node or null Attributes. I want one helper, XmlNodeWrapper.GetAttributeString in XmlKit, and I want all callers to use it. CatapultProject's helper goes away, because leaving it alongside the shared one would let the copies drift apart again.

Here only the two calls change. The null handling has to stay the same: a missing Term still skips the link, and a missing Type still sends the link into SeeTermMap. This file probably needs the XmlKit using as well; I should check its imports. The other callers also have to switch: glossary SortAs and definition link, target LookupAttribute, the index term split, the TOC BreakType, MasterPageLayout, condition-tag colours, and FindChild. Tests should confirm that a null node, a missing attribute and an empty value all come back as before, and that links are still sorted into See and SeeAlso correctly.